When manufacturers are loaded for a module, the ones a user has added for that module are not listed alongside the shipped manufacturers. User-defined makers for a module should appear together with the system ones, merged by manufacturer, so the module's manufacturer list is complete.

The by-module load fetches the user's rows with SP_SELECT_BYMODULE, passing moduleid as the parameter. It then merges them into systemDataTable through LoadUserData, keyed on FIELD_MODULEID and with moduleid as an extra argument. Every user row returned already belongs to this module, so the module id cannot tell one manufacturer from another. As a result, a manufacturer the user has added is probably not merged as its own row next to the shipped ones. The merge key should be FIELD_MANUFACTURERID, the same identity that the deleted flag FIELD_MANUFACTURERISDELETED applies to.

I will call the LoadUserData overload that takes only the key field and the deleted field, and drop the moduleid argument, because the stored procedure has already filtered by module. I still need to check that this overload exists and handles additions and deletions the way I expect. A test should load a module where the user adds one manufacturer and deletes a shipped one. It should assert that the added manufacturer appears with the shipped ones and the deleted one does not.